Module auto-detection in the onboarding wizard runs as an async-void callback, off the UI thread, after the throttled path change. Failures can crash the app or vanish silently. I want detection to run on the UI thread, with any exceptions logged.

Today the ModulePath pipeline filters out empty or missing directories and throttles for 1500 ms. It then subscribes with an async lambda that awaits DetectModulesInPath. That lambda is effectively async void. The Rx subscription has no idea the work exists, and any exception escapes to the synchronization context or the global handler instead of being observed. Throttle also emits on a timer scheduler, so DetectModulesInPath starts on a background thread. It probably touches bound properties or collections, which should happen on the main thread.

I'll marshal onto RxApp.MainThreadScheduler after the throttle. I'll fold the task into the stream with SelectMany over Observable.FromAsync, so the work is part of the observable and errors flow to OnError. There I'll log through _loggingService, null-conditionally, with the OnboardWizardViewModel prefix. One edge case: an error terminates the subscription, so auto-detection stops until the wizard is recreated. Catching per inner observable would keep it alive, and I may want that later. A test should check that a throwing detection gets logged, not rethrown.